The check-in edit form (frmCheckInEdit) does not build. Its other files and its designer use members that nothing defines: the save and close buttons, the agreement-customer and scan buttons, and the birth date check. The form should compile and behave as before. The agency-name lookup and the saved copy of the guest fields should each be defined exactly once.

At the end of this file, GetAgencyInform clears LabelAG2 and returns if LabelAG1 is blank. Otherwise it reads Comp_Name from TR_Agency_Inform for the current chain and company number, doubling any quotes, and puts the name in LabelAG2. SaveManInformToBack records TextBoxM1 and ComboBox2 in m_strOldName and m_strOldCustomType, so a later save can tell what the user changed. I am gathering the form's missing members into one partial class of frmCheckInEdit. These two helpers fit that group, since one covers the agency name and the other the saved guest fields. VB will not accept two Private Subs with the same name and signature across partial files, so they have to leave this file instead of being duplicated.

I could keep them here and leave them out of the new partial. I prefer having all the recovered members in one place. The moved copies must match exactly: the early exit on a blank number, the quote escaping, and no change when the dataset is Nothing or empty. Callers in the other partial files should still resolve, because all parts share one class scope, but that still needs a look. A test should confirm the form compiles. It should also check that loading a record with an agency number fills LabelAG2, and that a blank number leaves it empty. After a load or save, the stored name and customer type should match the fields.